A search that supplies a DBA or business name but no address line builds a broken WHERE clause, so it either fails or returns the wrong rows. Such searches should give correct results whether or not zip code, county, jurisdiction or country are also given. The command object should also be released after each query.

The query builder appends "c.ADDR_LINE1 = @ADDR_LINE1" only when an address line is supplied, then goes on to zipcode and the other filters. When DBAName or BusName is present, the name criteria are probably joined to this address block by a connector already in sqlQuery. If the address line is empty, that connector has nothing after it, or is followed straight by the next filter's own connector, and the SQL is invalid. I want a placeholder term in that slot when a name is given and there is no address line. If zipcode, County, Jur or Country follow, "1=1" is neutral, so their conditions chain onto it and decide the match. If nothing follows, "1=0" keeps the empty address branch from matching everything, which is what I expect with an OR between names and address. I should check that this is how the earlier text actually joins the branches. I prefer this to reworking how connectors are placed across every filter.

Tests should cover a name alone, a name with one later filter such as zipcode, and a name with an address line. Each should produce valid SQL and the expected rows. Separately, the finally block closes dr and conn but never disposes cmd, so I will dispose it there too, after the reader and before the connection.